This control code is hard to read. A measure override copies the child's desired size into a throwaway local for the height but not for the width. The parent-window lookup uses an unclear variable name, `failwt`. Tidy both for readability, with no change in behaviour.

In the measure override, after `elem.Measure(constraint)`, the height goes through a local `desiredSize` copied from `elem.DesiredSize`, while the width reads `elem.DesiredSize.Width` directly. Both give the same values. Mixing the two styles just makes a reader wonder whether the local matters. I'll read `elem.DesiredSize` for both dimensions. Each result stays clamped with `Math.Min` against the constraint. In `GetParentWindow`, when `VisualTreeHelper.GetParent(o)` returns null, the code casts `o` to `FrameworkElement` under the name `failwt`. That name says nothing about what it holds. I'll rename it `element` and keep the logic the same: return it directly if it is a `Window`, otherwise recurse on its logical `Parent` when that is non-null.

Both edits are purely cosmetic, so no behaviour should change. The other related edits are probably similar cleanups. If tests exist, they should confirm two things. Measuring still returns the child's desired size clamped to the constraint. A detached element whose logical parent chain reaches a `Window` still resolves to that window.